The AutoJoin class finds intersecting element pairs and then joins them in Revit, but its local variables carry meaningless names such as list, list2, item2, item3, item4, num, num3, flag, flag2, val and source. Reading the join loop means tracking which flag governs the final group commit and which one ends the retry loop, and that is error-prone. Rename these locals in FindPairs, Join and the intersection check to say what they hold. Behaviour must not change at all: the same pairs are found, the same joins happen, and the same count is returned.

FindPairs walks every pair of solids gathered by CollectorToSolids. For each index it builds an ElementDetail (currently item2) for the outer element and another (elementDetail) for the inner one. It skips furniture and keeps the pair when isIntersect is true and the categories match the AutoJoinItem in either order. Join then replays those pairs inside a TransactionGroup called val. It keeps a group-level flag, a per-pair flag2, and a retry counter num3 that starts at 2. The intersection helper compares list against list2 in one branch and source against elementB.Solids in the other. None of these names says what it holds.

The main risk is in Join. flag decides whether the group is committed at the end. flag2 decides whether the while loop keeps retrying. Both are flipped in the OperationCanceledException handler. With those names it is easy to mistake one for the other, and the comment about "continue" leaving the loop because flag2 is set depends on the reader knowing which flag that is. I will rename them commitGroup and pairDone, rename num3 to attemptsLeft and num to joinedCount, and call the group transactionGroup. I will also update the comment that names flag2 so it stays accurate.

In FindPairs the outer and inner details become firstDetail and secondDetail, and the result list becomes pairs. Join's parameter is also named list. I will rename it to pairs so both phases use the same word. That is a rename of a public method's parameter, so any caller that passes it by the name list would break at compile time. That still needs a check across the project, though I expect callers pass it positionally. In the intersection helper the two solid lists become solidsA and solidsB, and the loop variables become solidA and solidB. The overlaps-only branch uses elementASolids for the fetched list. It can reuse solidA and solidB because each foreach variable is scoped to its own loop.

I considered going further. I could extract the repeated category-id casts in FindPairs into locals, collapse the nested try blocks in Join, or rethink the retry loop. Those would change control flow or exception behaviour. The swallowed exceptions around Commit and Start, and the way a cancel skips the final commit so disposing the group rolls back only what it still holds, are subtle enough that I won't touch them in a naming pass. The loop indices i, j and k stay as they are, since they are conventional.

The edge cases are about keeping semantics exactly. The furniture test must keep comparing the secondDetail category and the outer element's category. The category-match condition must keep both orderings. On a cancel, commitGroup and pairDone must both be set as before. attemptsLeft must still decrement once per pass through the while loop, except on the already-joined wall path, whose continue skips the decrement. The already-joined wall path must still increment joinedCount before the order switch and then continue.

A test should pin down that FindPairs returns the same pairs in the same order for a fixed model. It should also check that Join returns the same count, both for a normal run and for a run where an already-joined wall pair is reordered. Where practical, it should confirm that a cancel during the loop still skips the final group commit, because disposing the group then rolls back only what it still holds. Beyond that, a clean compile and identical results on a sample project are the real check for a pure rename.